Two modal dialogs are never released after they close: the error solution summary and the blank federal audit form ("VIEWMYRETURN"). Each time a user opens one, its window handle and resources stay held until garbage collection. They should be freed as soon as the dialog closes.

At the moment the code creates a new jalriFenErrSolutionSummary and calls ShowDialog on it. In another handler it does the same with an EvdaRix.jalriFenFedAuditBlankForm built with "VIEWMYRETURN". Neither form is disposed afterward. In WinForms, a form shown with ShowDialog is only hidden when the user closes it, not disposed. Its handle and any controls it owns stay alive until finalization. Opening these dialogs repeatedly therefore builds up unreleased resources.

The fix is to call Dispose on each form once ShowDialog returns. A using block is the more idiomatic way. I'm choosing a plain Dispose call to keep each edit to one line and leave the surrounding if/else and method shape alone. Neither call site reads any result or property from the form after it closes, so disposing right away loses nothing. The gap is an exception thrown inside ShowDialog, which would skip the Dispose call; a using block would cover that case. A test should check that each form reports IsDisposed after its dialog closes.